In level No. 1 the nurse advises one tool after another, but her advice never moves on while the player follows it. After wiping the patient with the forceps the advice stays where it was, so taking the next tool in the procedure pops up the question about going on alone, as if the player had gone off-script. Using the advised tool on the patient should move the advice to the next step. The question should come only when the player really picks a tool she did not advise.

In the tutorial of level 0, UIPlaying keeps needAdvice, an adviceIndex into toolAdviceList, and ShowNextAdvice. Taking a tool other than the advised one opens SBConfirm. Answering Yes keeps that tool, clears needAdvice, and leaves the nurse waiting at her button. Nothing moves adviceIndex forward when the advised tool is actually used. So a player who does exactly what the nurse says still gets the question when taking the syringe. The current test even relies on this: it takes Tool4 and taps YesBtn.

I want the advance tied to the moment a tool acts on the patient, not to the moment it is picked. Picking a tool is exactly what the question guards against. The forceps act where TweezersCutton calls SetDisinfectionPos, and the syringe where Syrine calls SetAnethesiaPos. I'll put one protected helper in ToolInterface and call it at those two points. The helper advances only when needAdvice is set, adviceIndex is below toolAdviceList.Count, and the entry at adviceIndex matches the tool's ToolFunMgr curType. It then calls ShowNextAdvice(false); I still need to check what the false argument does. The type match also keeps repeated wipes from skipping steps, because once the advice reaches the narcosis the forceps no longer match. The bounds check covers the end of the list. The scalpel and later tools probably need the same hook eventually, and I still need to look at them.

The test should wipe with Tool2 (drag 200,400 to 280,400) and expect the NARCOSIS label. Then it takes Tool3 and expects the syringe selected with no question, taps 240,400, and takes Tool4. At that point it expects the SCALPEL label, the knife selected, and no SBConfirm. Taking Tool5 must still ask. Yes keeps the retractor, clears needAdvice, and shows the nurse button.